Two problems in the storage connection-recovery code. When the connection drops and the user chooses Retry in the prompt, the choice is ignored and treated as Cancel. Also, if the reconnect attempt fails or throws, the "awaiting user input" state is never cleared, so every later attempt to restore the connection is skipped. Retry should actually retry, and a failed reconnect should not block future reconnects.

The retry prompt compares the user's response against MBButton.Retry | MBButton.Cancel. This only matches if the dialog returns the combined flags, and it probably returns a single button value. So choosing Retry fails the check and falls through to MessageBoxResult.Cancel. I'll compare against MBButton.Retry alone and update the comment. Anything else, including Cancel, still maps to Cancel. I still need to check how the dialog reports its result, to be sure Retry comes back as that plain value.

In RestoreConnection, awaitingUserInput is set before the reconnect and stops a second sign-in from starting while one is running. It is cleared only after SignIn returns true. If SignIn returns false, we throw OperationCanceledException. If SignIn itself throws, the flag also stays true. Either way, every later call sees awaitingUserInput as true and never reconnects again. I'll wrap the SignIn call in try/finally so the flag is cleared when SignIn succeeds, returns false, or throws, and the cancellation exception still reaches the caller. The same-call guard stays in place.

Tests should cover three cases. A Retry response gives OK and a Cancel response gives Cancel. After SignIn returns false, the cancellation still propagates and a following RestoreConnection attempts sign-in again. The same holds when SignIn throws.